MAC extraction from received lines breaks when the device reply uses lowercase hex. Such lines pass the marker check but the marker's position is not found, so the substring goes wrong or throws. Lowercase and uppercase replies should give the same MAC list.

The filter in this loop uppercases each rxValues entry of at least 17 characters before checking for "1F00" or "240404", so a lowercase reply such as one holding "1f00" passes. The position lookup then calls IndexOf on the raw string, which is case-sensitive. For a lowercase line it returns -1, the "<= 0" fallback also returns -1, and Substring(indexOf1f00 - 13, 12) is called with a negative start and throws. The filter and the lookup simply disagree on case. The cleanest fix is to uppercase in both IndexOf calls as well, so they match the check that admitted the line. I could pass StringComparison.OrdinalIgnoreCase instead, but ToUpper mirrors the existing condition. ToUpper keeps the string length for hex text, so the index still holds for the Substring on the original string. The MAC keeps its original case, so the same device could probably still land in macList twice if it answers in both cases. That needs a look.

A test should feed a lowercase line and a mixed-case line holding "1f00", and another holding "240404". It should check that the 12 characters starting 13 before the marker are extracted and that no exception occurs.